The JSON model class that carries a dataset's standard action is misspelled, with a doubled "a" in "Aaction". Every place that builds a dataset in the quaridex.asql code (MEC groups, MEC codes, tenders, sales articles, finance categories and types, waiters, price levels, sort orders, functions) has to repeat the typo, and so do the JsonDataset properties and the model tests. The class should have its correct name everywhere it is used. The JSON that is produced must not change in any way, because clients read the "action"/"act" keys and the nested "standard" value.

Today every dataset builder in this file writes the action the same way: it creates a JsonStandardAaction with its standard field set to a shortcut string. The string might be mecgroupnumber, mecnr, pluSNr, FinanceCatNo, financeTypeNo, cmd, waiterShortcuts, priceLvShortcut, sortOrderShortcuts or functionShortcut. It then assigns that object to standardaction on a JsonDataset. The class itself lives in the obvidor.jsonmodels namespace. JsonDataset exposes it twice, once as standardaction under the JSON name "action" and once as the act alias under "act", and both ignore nulls. The only thing wrong is the spelling of the class. It is a C# identifier, so nothing in the output depends on it.

The cause is a doubled letter in a type name that spread to every place that uses it. Once the class is renamed in the jsonmodels file, this file stops compiling until each instantiation uses the new name. So the work here is mechanical: replace JsonStandardAaction with JsonStandardAction at every construction site and leave the initializer contents alone.

Another option would be to keep the old class and add a correctly named subclass or alias next to it. That leaves two names for one concept and stops nobody from using the misspelled one again. A [Obsolete] shim would only help if outside assemblies reference the type. The JSON contract is fixed by JsonProperty attributes, so serialization does not care about the class name. A straight rename is clean, as long as nothing binds to the type by name. Reflection, type-name handling in Newtonsoft, or stored type names in config would all do that. I still need to search the project for the old name as a string to be sure, and I'd guess there is none.

There are a few edge cases. The property names stay as they are. standardaction keeps its lowercase name and its "action"/"act" mappings, and I will not rename it now, because that would widen the change. The two finance-type branches that build the dataset inside an if/else both need the update, since missing either one stops the file from compiling. The function dataset also sets Tableopen after standardaction in the same initializer, so the trailing comma there has to stay. The search-mode ternaries such as "Y".Equals(...) : (bool?)null are untouched.

Other code has to change too. The class file gets renamed, and the file itself should probably be renamed to match. JsonDataset changes both property types. The JsonModelTests case that builds a dataset with standard "t5" has to use the new name. Beyond this file there may be other producers or consumers in obvidor or elsewhere that mention the old type, and a solution-wide search is needed before I call the rename finished.

The test that matters is the existing serialization check. A JsonBase whose document has a section with a dataset carrying the action "t5" must still come out with that value at the path dc.s[0].ds[0].act.std. That pins down that the short "act" alias and the "std" key inside the action object survived the rename. It would also help to assert that the long form still emits "action" with "standard". That confirms the JSON a client sees is byte-for-byte unchanged.